Several places turn a count of seconds (scan interval, scan wait, shop refresh, build time, a parsed time) into a TimeSpan by hand-multiplying by a literal 10,000,000 after a Convert.ToInt64 call. The constant is easy to mistype and hides its meaning. These conversions should read clearly as seconds-to-ticks and behave the same everywhere, with identical results.

Right now the settings form builds TimeSpans from UserConfig.ScanSecend, ScanWait and RefreshShop with Convert.ToInt64(value) * 10000000. It then splits each into Hours, Minutes and Seconds for the spinners. The same pattern appears for shop.buildTime and for a parsed time value in other files. The comments explain that 10,000,000 is ticks per second, which only shows the literal needs explaining. Multiplying by TimeSpan.TicksPerSecond states the intent directly. Because that constant is a long, the multiplication is already done in 64 bits, so the explicit Convert.ToInt64 is probably redundant for an integer operand and can go.

The catch is operand type. Convert.ToInt64 accepts strings and doubles, but a bare multiply by a long only compiles if each value is an integer type that widens to long. I still need to confirm the types of ScanSecend, ScanWait, RefreshShop, buildTime and time, and I expect the compiler to flag any that are not integral. A test should check that 3725 seconds still gives 1 hour, 2 minutes and 5 seconds in each place, and that 0 gives all zeros.